When the player sets aiming to use the action button, holding that button to charge a skill does not hand the finger to the aim joystick. Only a finger already on the floating joystick gets passed over. Aiming should follow the finger that pressed the action button, so that mode works as chosen.

Today, when JoystickManager turns on the aim joystick, it only looks at FloatingJoystick.EventData to decide which pointer AimJoystick.Initialize should take over. ActionButtonManager handles OnPointerDown and OnPointerUp, but it only forwards them to InputEventManager and drops the PointerEventData. So when AimManager's aimJoystickType is ActionButton, there is no pointer to hand over, and the aim joystick starts without a finger. I'll have ActionButtonManager store the pointer on a real press and expose it read-only, the way FloatingJoystick already exposes its EventData. I'll set it only after the frozen and lever early returns, so a frozen press or a lever pull never looks like an aim. I'll clear it after the pointer-up is forwarded.

JoystickManager then picks the source based on aimJoystickType. It falls back to the floating joystick otherwise. It only initializes when the chosen pointer is non-null. A test should check that enabling aim in ActionButton mode while the button is held initializes AimJoystick with that press. Releasing first should leave it uninitialized. A frozen press should never store a pointer.